The dice poker test in the app tests always keeps its dice. When the reroll choice comes up, it just taps reroll without picking a die, so the path where a player selects a die and rerolls it never runs. The test should play as a real player would: select the last die when it is shown, then reroll.

In PlayPoker, the loop inside app.Until finds the first visible, clickable and pickable label among the No, Reroll and call buttons. It taps that label whenever the GUI isn't blocking. When RerollLbl is the first one found, the test rerolls with nothing selected, so die selection and the reroll of a chosen die are never exercised. The summary comment says it "keeps the dice", which matches this.

I'll look up Minigames/Poker/DieBtn on each pass. When the chosen label's name ends with "RerollLbl", the die is visible and not yet Selected, I tap the die instead of the label. The next pass then finds the die Selected and taps RerollLbl. Doing it one tap per pass keeps it behind the IsBlocking check. Since Tap has to accept both a Button and a LabelButton, I cast to AbstractGuiElement. I update the summary comment to say the test rerolls the last die. I'll probably need to check that the die stays Selected until reroll, so the test can't keep toggling it. The win/loss loop stays as it is.